The cache table identifiers used by the repositories for cache validation disagree with each other. Some code calls the calibration table one name, other code calls it a different name, and neither matches the `Calibrations` and `Parameters` tables the code actually reads. Every repository should refer to each cached table by one name that matches the table it stands for. The code should read the same everywhere and be easier to follow. The cache behaviour must not change.

In this repository, each cache validation goes through `ValidCache(context, GenerateCacheQuery(CacheTable.Calibration, new CacheColumn[1], new[] { name }), ...)`. It runs in four places: before the lookup in the add/update path, after a bypassed update with `true`, before the lookup in the delete path, and after a bypassed delete with `true, true`. The reads then go to `context.Calibrations` or `context.CalibrationsCache`. Another repository uses `CacheTable.CalibrationsCache` for the same calibration cache, and the parameter code uses `CacheTable.Parameter`. So one table has two identifiers, and neither matches the entity sets.

I'm renaming the enum members to `Calibrations` and `Parameters` so they match the table names, and updating every caller. I'm not adding aliases, because that would keep both spellings alive. The named arguments to `ValidCache` are also inconsistent elsewhere: `force`/`transferOffline` in one place, `writeBlockedByZeroAffinityQueries`/`calledFromDbBackupConflictResolution` in another. Those callers need to move to `updateCache` and `delete`. This file passes the flags positionally, so only the enum member changes here. The existing comment already says the second flag marks removal rather than change, which fits the name `delete`.

The whole solution has to build, so I still need to check the remaining repositories and any other use of these `CacheTable` members. That includes the `GenerateCacheQuery` implementation itself, which probably maps members to table names and must keep producing the same query text. A test should pin that down. For a single calibration name, the generated query should be the same before and after the rename. After a bypassed delete, the cache row should be removed, and after a bypassed update it should be refreshed.